When the player stands within two chunks of the map's edge, rebuilding nearby chunks indexes outside the chunk grid and throws, so terrain near the borders breaks. The four-by-four window around the player should be cut off at the grid's edges, and generation near the borders should keep working.

Right now checkChunksForced floors the player's x and z by Global.chunkSize. It then walks vx and vy from x-2 up to but not including x+2, comparing chunks[vx, vy] with Global.chunks[vx, vy]. There is no bounds check, so a player near the low edge gives negative indices and the code throws. Near the high edge it runs past the grid. Global.checkChunks marks the same window and has the same flaw, so both loops have to change together. Otherwise the marking and the building will disagree about which chunks exist.

I'll clamp each loop's start at 0 and its end at 5000 / Global.chunkSize, which is the grid size the 5000-unit check in Global's playerPosition setter implies. Wrapping each access in a guard would also work, but clamping the loop ranges is simpler. A test should put the player at (30, 11, 4990), call the rebuild, and check that it doesn't throw. It should also check that only chunks 0–1 by 47–49 get marked.